When the "temp" environment variable is not set, the tool should show the "Temp folder not defined" message and return -1. Today it fails later with a generic -2 instead, which hides the real cause from the user. The search for device config files in an M-* folder also needs a more reliable way of taking the folder's name.

The temp check compares tempFolder to "" only. GetEnvironmentVariable returns null when the variable is unset, so null gets past the check and Path.Combine throws further down. That exception is caught and reported as -2, and the user never sees the "Temp folder not defined" message that was written for exactly this case. Using string.IsNullOrEmpty covers both unset and empty, so both now show the message and return -1. I'll rewrite the comment so it states what is checked. A test should run with temp unset and with temp empty, and expect -1 in both cases.

The config-file search gets the folder name with Substring after LastIndexOf("\\"). That only works for backslash separators. Path.GetFileName(prjPath) gives the same last segment for a normal path like "...\M-0083", and it also handles forward slashes. One difference: a path ending in a separator returns an empty name, so the pattern becomes just "*". The old code had the same result in that case. A test should check that folder "M-0083" still matches "M-0083_A-...xml".